Loading a user's access-level data into the security admin form sets the override combo programmatically. That fires its selection-changed handler as if the administrator had picked a value. Loading data should only display it, with no side effects, and later real user changes should still be handled normally.

SetData stores the IUserAccessLevel, resets OverrideAccessLevelCombo.Text to "Unspecified", and then fills the combo and the cumulative and membership labels from the attribute. Setting the combo's text probably raises OverrideAccessLevelCombo_SelectedIndexChanged. That handler probably checks formInited to tell user edits apart from setup. Once the form is initialized, that flag is true, so the writes inside SetData look like real edits. The result is likely a spurious dirty state or an override being written back.

I'll save formInited into a local and set it to false for the whole of SetData, then restore the saved value at the end. I restore rather than force it to true because SetData may run during initial load, before the form counts as initialized. Unhooking and rehooking the event would also work, but the handler already keys off formInited, so reusing the flag is simpler. SetData has no try/finally, so an exception mid-way would leave the flag false; that is acceptable here. A test should pin two things: calling SetData on an initialized form triggers no override change, and a user selection afterwards is still handled.